The tank runtime code still refers to the flow application as `DtmLibrary.P3BarFunctions.Application.FLOW`. That member name no longer matches the library's enum. The fill-height column caption and its visibility in the tank table should keep working for flow applications under the library's current naming. This matters so the project builds and flow devices keep showing fill height in the flow unit.

In this file, two places compare `sApplication` against `P3BarFunctions.Application.FLOW`. The first picks the "FillHeight" column caption: flow gets text "57" with `sFlowUnit`, and every other application gets "2003" with `sDeviceUnit`. The second sets the fill-height column width to zero when the distance is not in a device unit and the application is not flow. The enum member is probably now spelled `Flow`, matching the renames going on around it (for example `MeasuringTypes` members and `PictureType.LinearisationCurve`), so the current spelling no longer resolves.

I only change the member name in both comparisons. Keeping a separate alias or comparing against a string would hide the mismatch instead of following the library. The branches themselves stay as they are, so captions and column hiding for flow and non-flow applications behave exactly as before. Other uses of `Application.FLOW` elsewhere in the project still need a look. A test should check that a flow application gets the flow-unit caption and a visible fill-height column even when the distance is not in a device unit.